The "current time" property on AppData is being renamed to BelvotoNow. Its old name, MemoryerNow, no longer exists. The exam screen's six-month memory-test lockout still refers to the old name, so the check needs to use the renamed property. Once it does, users are blocked from retesting for 180 days after their last test, as before.

The exam script has a guard in its start flow. If Global.User.MemoryTestTime is not DateTime.MinValue, meaning the user has already tested, it adds 180 days. It then compares that date against the date part of AppData's current-time property. If the expiry is still later, it shows the "6个月内不能够再次测试" panel and returns. The new AppData class has no MemoryerNow, so this reference has to move to BelvotoNow. Otherwise the file will not compile.

The fix is only the rename. The comparison stays strictly greater-than against .Date. One side is MemoryTestTime plus 180 days, which may carry a time component. The other is the date-only "now", and that behaviour is unchanged. Exammem's SaveUserMemTestData also writes MemoryTestTime from the same property, so both ends stay consistent. Any other MemoryerNow references in the project probably need the same treatment and still need a search. A test should pin down that a user tested 179 days ago is blocked, one tested more than 180 days ago is allowed, and a MinValue user is allowed.